The HUD's event and park-grade buttons need tests. Nothing checks that pressing the event button opens the event popup on the first banner once its image has loaded, or that the park-grade button opens the grade popup. Both popups should also close again through their close handlers. Without these tests a broken hookup in either button would go unnoticed.

The HUD wires four popup buttons under "HUD". The event button shows the "no event now" notice until scDataTable.EnableEventTexture is true. After that it activates PopupEvent, calls SettingEvent(0), hides the left arrow and shows the right arrow only when there is more than one event. The park-grade button just activates PopupParkGrade. The shop tests do not press either button, so I add two tests there. I also add a small helper that finds a button under HUDManager/HUD by name and returns its UIButton. I use the GameObject path rather than HUDScript.GetHUD because this test class probably has no accessor for the HUDScript.

For the event test I boot and wait with Booted.Until(scDataTable.EnableEventTexture) before pressing. If I pressed earlier, the test would hit the notice branch. Then I pin down four things. The popup is active. The first eventer's vTexInfo.Img is non-null and is the same texture as the one on imageBtn's material. The Event0Btn row is inactive, because banner 0 has no links; that probably depends on the test data and is worth checking. SetInvokePopupEventClosebtn closes the popup. The grade test presses its button, checks the popup is active, and checks that SetInvokeParkGradeCloseBtn closes it.